The token parsing in the V4 Database layer (the name, parameter/custom-time and mode replacements) builds IDs through a partially qualified `Utils.Static.Utility` name. That name resolves against the enclosing namespaces, so it is fragile and can bind to the wrong `Utils`. The calls should always reach `ElneNia.Utils.Static.Utility`, with unchanged parsing behaviour.

Today the three places that create a token identifier call `Utils.Static.Utility.CreateId()` from inside `ElneNia.SoltaRo.BusinessLayer.V4.Database`. C# looks up that leading `Utils` by walking outward through the enclosing namespaces before it reaches `ElneNia.Utils`. If any namespace nearer in that chain has a `Utils` member, the name binds there. This probably happens with something under `ElneNia.SoltaRo`, which the project needs a look at to confirm. The compiler then either fails to find `Static.Utility` or picks the wrong type. Neighbouring code reaching into `Plugin.Common...` has the same relative-lookup weakness. It gets the same treatment, so the fix is consistent across files.

I prefer `global::ElneNia.Utils.Static.Utility` at each call site over adding a using directive or an alias. A new `using` could itself become ambiguous with the other `Utils`/`Utility` names already imported in this area, while a fully rooted name cannot be captured by any namespace. The behaviour should be identical: each token still gets a fresh id from `CreateId()`. A test should pin that parsing the name, parameter, custom-time and mode tokens still produces one `ParseTokenItem` per match, each with a distinct non-empty `Identifier`. Unknown modes should still produce no token. The main check is simply that the project compiles.